Clicking a node in the Horcrux lattice dialog before a lattice config has loaded throws a null-reference error. The click should simply do nothing until a config is present. Open/closed handling of nodes once a config is loaded should stay as it is.

In `DlgHorcruxLattice`, each node's `response_button` gets a click callback that captures its own 1-based `node_id`. At click time the callback reads `_CurLatticeHorcConfig.attrs[node_id-1].attr_isOpen` and calls `OnNodeSelectChange(node_id)` only for open nodes. The comment says the config must be non-null by then, but nothing enforces that. A click that arrives before the config is assigned, or after it is cleared, dereferences null and throws.

The smallest fix is a null check in the callback's condition, short-circuited before the `attrs` lookup. Then clicks are ignored while no config is loaded, and loaded configs behave exactly as before. I'll reword the comment to say that. I'm not bounds-checking `attrs` against `node_id`. That is a separate assumption about config size, and I'd need to check how the node count relates to `attrs` before touching it.

A test should show two things. A click with a null config does not throw and does not call `OnNodeSelectChange`. Open and closed nodes still behave as before once a config is set.